Game Search can't be opened from the menu, and its results page doesn't hold together as one class, so the feature is unusable. Picking Game Search should open the search form, and tapping Search should show the matching games in a list.

GameSearchResultPage is a partial class split across several files, and the pieces disagree. In this file it carries [XamlCompilation], has a constructor taking a RootTournament that calls InitializeComponent, and keeps mRootTourney and mTourney fields. Another part repeats the attribute and adds a parameterless constructor that also calls InitializeComponent. A third part has the constructor taking a GameSearchResultViewModel. The page is built in code, so InitializeComponent probably has nothing generated behind it. The duplicated attribute also probably breaks the build. The list's ItemTemplate points at LoadDataTemplate, but the cell factory defined in the other part is CreateGameResultCell.

I'll make the view-model constructor the only way in. I'll drop the attribute, the stray constructors and the tourney fields, and point the template at CreateGameResultCell. I won't add a XAML file just to satisfy InitializeComponent, because the layout is already built in code. The menu switch also needs a GameSearch case. Tests should check that an unfiltered search returns 134 games. They should check that a 251-result set shows only the "apply filter criteria" message with no header, and that the team, opponent and seed filters narrow the list.